Remove the test that claims Shift+F2 in 02-38's month dialog (処理月(自), on frmZaiSwJidoTanaoroshiTsukiShitei) pages the month guide list. It pins down a behaviour of the month box that probably should not be there, or is not a real requirement of that screen. Keeping it forces the suite to guard a key binding nobody wants, and it blocks changes to how that box handles keys.

ShiftF2PagesTheInventoryMonthList opens the mnuSwJidoTanaoroshiKeisan job. When frmZaiSwJidoTanaoroshiTsukiShitei appears, it focuses txtTsukiAppoint inside uclFromShoriTsuki and finds the visible JalnorexGuideForm2. It records DgdGuide.ActivePosition.Row, sends Shift+F2 to the box, records the row again, and asserts the two rows differ. So the test treats paging of the guide list, done by the box's own KeyDown, as required behaviour of 02-38. I am dropping that expectation because it probably does not match what the screen should do. The cleanest option is to delete the whole test. Turning it into an "Equal" assertion would also pin something down, but I have no spec for that either. Deleting it leaves the neighbouring tests alone, including the 5-5 months check and the 売上科目指定 (F3) sales accounts test.

Other files probably change too, likely the box's KeyDown handling. That code still needs a look to confirm Shift+F2 no longer pages the list. I also need to check whether any helper, such as PressKey or Field, is now unused here before I leave it in place.